The IXRATOR code still calls into the RENRITIA utilities just to turn a string entry into its fixed-length UTF-8 bytes for the wire. IXRATOR should build without that dependency. Each entry must still come out at exactly FixedLength bytes, zero-padded or cut.

Today `Strings.GetBytes` hands `V[i]` and `FixedLength` to `RENRITIA.Utils.Util.StrToUTF8FixedBytes`. That is the only tie to the RENRITIA utilities in this spot, and it probably blocks building IXRATOR on its own. The same work is going on elsewhere: the grid file now picks its `Properties` namespace under `#if JALLAZO`. I don't want a conditional here, because the operation is small enough to do in place. I allocate a zeroed array of `FixedLength`, encode the string with `Encoding.UTF8`, and copy `Math.Min(FixedLength, utf8.Length)` bytes into it. Whatever is left over stays zero, which is the padding. I'll update the doc comment to say zero-padded.

On edge cases, a null entry has to become all zeros rather than throw, so I coalesce it to "". Truncation happens on a byte count, so a long string can be cut in the middle of a multi-byte character. I still need to check whether the old helper behaved the same way. Tests should cover the exact output length, zero padding for short and null strings, and cutting at `FixedLength` bytes for long or multi-byte input.